Every modifier device, this size device among them, writes the literal 32 wherever the name and comment widths matter. That covers the binary read, the binary write and the truncation of the properties string. The width is part of the saved file layout, so all of these places must agree. Today nothing ties them together except identical numbers scattered across many files. I want each width stated once and used consistently by reading, writing and truncation in every modifier device. The name and comment should also be distinguishable, and the bytes on disk must not change.

In SizeDevice the block is read with Binary.ReadString(binaryReader, 32) twice, once for m_zDeviceName and once for m_zDeviceComment. WriteBlock writes both fields with Binary.WriteString at 32 after the name/version fields. The properties-string parser cuts both values with Stringx.Left(..., 32). The comments already insist that read and write order and widths must match exactly, because the reader has no field tags. Still, the only thing linking the three sites is a repeated magic number, and the same pattern repeats in the Terrace, rain, mirror, flood and title-only devices.

I'll replace every 32 that means a name width with DEVICE_NAME_LENGTH and every 32 that means a comment width with DEVICE_COMMENT_LENGTH, across all three sites in each device. One shared constant would have been simpler, but two names keep the meaning visible at each call and let the widths differ later without hunting for occurrences. Both constants must be defined once where every device can reach them, probably on BModifierDevice, and both must equal 32. Anything else changes the block layout and breaks the 160L size passed to WriteDataBlockStartFields, along with the other devices' fixed sizes such as 1136L. Other numbers, like the loop bound of 25 or the padding, stay as they are. The comments saying "32 characters" can stay true as long as the value stays 32.

A test should round-trip each device through WriteBlock and ReadBlock and assert the byte length is unchanged. It should also check that a name or comment longer than 32 characters comes back truncated to 32 from both the binary path and the properties-string path.